There is no test covering what happens when a player uses the gift button on their own row in the friend list, where it acts as a toggle for blocking incoming messages. Confirming "yes" should set the player as message-blocked and change the button to the heart-off sprite. That behaviour needs protecting from regressions.

In the friend list, the player's own entry is the row whose FriendListItemUI has m_IsMyRank set. On that row the gift button probably turns into a toggle for blocking messages, not a way to send a heart. The tests next to this one already use StartToMainMenu to get to the main menu, then click and confirm dialogs and check DataManager.Inst.PlayerData and Engine.exceptions. So I can add a new test in the same style without changing any game code.

The test finds the single own row in m_FriendListUI.grid. It clicks ListEntry/GiftButton and answers the dialog with BtnYes. Then it checks that PlayerData.MsgBlocked is true and that the button's Background UISprite shows "Main_toggle_heartoff", so both the data and the visible state are pinned down. It also checks that no exceptions were logged. Using Single makes the test fail loudly if the own row is missing or appears more than once.